The Acer fan control call should succeed when the firmware's method output has no ReturnValue, since that field is optional. Today that case probably fails with a WMI error. When ReturnValue is present, it must still be validated as before.

After the invoke, the current code checks the output's shape against the expected GetOut or SetOut metadata. It then tests `output.Properties["ReturnValue"] != null` to decide whether to validate the return value. That null test is probably wrong. The `PropertyDataCollection` indexer in System.Management likely throws a `ManagementException` for a missing property rather than returning null. So the branch meant to tolerate an absent ReturnValue probably throws instead.

The code already builds a field map with `Fields(output)` for the shape comparison. Asking that map whether it contains "ReturnValue" avoids touching the indexer for a name that may not exist. It also stays consistent with the schema check. I prefer this to catching the exception, which would hide other failures. The HP endpoint uses the same pattern before `HpMaxFanProtocol.Success`, so it needs the same fix. Tests should pin three cases: output without ReturnValue passes, ReturnValue of boxed uint 0 passes, and any other type or value fails.